When a subscriber to GetIdentificationInformationEvent throws, BeginGetIdentificationInformation never completes. Callers waiting on the async handle hang, and EndGetIdentificationInformation never reports the failure. The call should instead finish, and End should rethrow the subscriber's exception so callers see what went wrong.

ActionGetIdentificationInformation runs as a started action. It declares its AsyncResult inside the try block, after casting the state parameter. Inside that block it collects errors in exError. The outer catch only calls PWDebug.ShowException. Its own comment admits that the async result is then left incomplete. An exception raised by an event subscriber probably escapes to that outer catch. That leaves AsyncWaitHandle unsignalled forever. I hoist AsyncResult above the try, initialised to null. In the catch I complete it with the exception via SetAsCompleted(excp, false). I guard on null, because a bad state cast fails before AsyncResult is assigned. I also guard on !IsCompleted, so a result the body already completed is not completed twice. I also update the comment.

I could wrap only the event invocation and route the failure through exError. That would cover this case but no other late failure in the body, so completing from the outer catch is broader. The test gives a node a throwing subscriber and calls Begin with "HART". It asserts that the wait handle signals within 5000 ms. It then asserts that End throws an InvalidOperationException carrying the message "subscriber failed".